Two things go wrong with unsaved changes. Making a timed backup marks the writer's script as saved, so later closing or opening another file skips the "Save changes?" prompt and work can be lost. Also, choosing Yes and then cancelling the save-file dialog still throws the current script away. Both should leave unsaved changes treated as unsaved.

The backup routine builds a timestamped name under the backup folder and calls Save(fname). Save probably clears App.currentFileGlobals.NeedsSave, because that is what a real save should do. A backup is not a real save of the writer's file, though. After one runs, the dirty flag is false and the prompt never appears. I don't want to add a separate save path just for backups. Instead I capture NeedsSave before the call and put it back afterwards. Unsaved changes then stay marked as unsaved, and a clean file stays clean.

In the prompt handler, Yes calls fi.Save(""), which asks for a name when there isn't one. If the user cancels that dialog, the code falls through and the script is discarded anyway. I'll check filedat.NeedsSave after the save and return if it is still set, which treats it like Cancel. Before relying on that, I still need to confirm that filedat is the same object as App.currentFileGlobals, and that Save leaves the flag set when the dialog is cancelled. Tests should cover two cases. A backup taken while the script has unsaved changes must not clear the flag. Cancelling the dialog after choosing Yes must keep the script open and unchanged.